The alarm-class test builders in this file don't compile against the current model. They read the MdVf swap flags into ushort variables, but those flags are now bool. They also import a formulae-strategies namespace that is no longer used. The file needs to build again, and the alarm class bits it relies on should be stated explicitly.

The alarm test helpers, including Test_AlarmClass_ProverDatumPoint, put moduleData.MdVf.bSwpW and bSwpB into ushort locals. The event test code in the other files already treats those flags as bool. So these assignments no longer type-check, and I change the locals to bool to match the model instead of adding a conversion. The values are only held in locals in these try blocks, so no later arithmetic depends on them being numeric. The using for BELROTIA.FormulaeStrategies is dropped, since nothing here should need it. The rest of the file still needs a check that nothing breaks without it.

I also want the alarm classes named rather than left as bare numbers. I add a small uint enum next to the existing offline enum. It covers the bits of testConfiguration.AlarmClasses: special 1, site 2, meter 4, prover 16. These are the same bits Test_EventClasses uses for event classes, and a comment says so, because the event and alarm sides must agree. A test should confirm that the project compiles and that each alarm class builder is selected by the bit with the same value as its event-class counterpart.